Two problems in the dashboard host's WebView2 handling. First, the browser profile (cookies, saved passwords) is stored directly in the roaming application data root instead of a folder that belongs to this app. It should live in the app's own local folder, under LocalApplicationData, then Elribex, AgentDashboard, WebView2, and the shared environment should be created only once. Second, when a new dashboard request replaces one that is still loading, the old navigation's cancelled completion can change the host's state. The host should stay in Loading until the new navigation finishes.

Today SharedWebViewEnvironmentProvider.UserDataFolder returns the ApplicationData folder itself, which is the roaming root. MainWindow's OnContentRendered also builds its environment from that same root, even though its variable name talks about a local folder. So WebView2's profile sits loose in a directory that every other application writes to, and it roams. I want both places to use the app's own folder: LocalApplicationData, then Elribex, AgentDashboard and WebView2. Both have to change together. Two environments in one process that point at different user data folders would probably conflict or split the profile, so a fix in only one of them is not enough.

The navigation problem is about how the host decides what a completion belongs to. As things stand, the adapter's NavigationStarting and NavigationCompleted events carry only the URI and the success and cancel flags. Suppose request 7 is mid-load and ShowDashboardAsync is called for request 8. WebView2 cancels the first navigation and later reports it as completed with OperationCanceled. The host has no way to tell that this completion belongs to the superseded navigation, so it probably reacts to it as though it were the current one. It then leaves Loading too early or reports a failure for a load nobody is waiting on anymore.

WebView2 already gives every navigation a NavigationId, on both the starting and the completed event. I'll copy it into DashboardNavigationStartingEventArgs and DashboardNavigationCompletedEventArgs in DashboardWebViewAdapter. The host can then remember the id of the navigation that started for the current request, and act only on a completion with that same id. I considered simply ignoring every cancelled completion instead. That is simpler, but it would also swallow a cancellation of the current navigation, and it still ties the host's state to timing rather than to which navigation a completion belongs to. Matching on the id is exact.

Matching on ids also means the host now needs to see a starting event before it will accept a completion. The existing failure test raises a completion straight after ShowDashboardAsync, so it has to raise NavigationStarting for the adapter's current Source first. I'll give the fake adapter's RaiseNavigationStarting and RaiseNavigationCompleted a navigationId parameter that defaults to 0. Older tests that don't care about ids then still pair their starting and completed events correctly, because both sides default to 0. The ProcessFailed path in that test does not depend on any navigation and should stay as it is.

The new navigation test will show request 7 and raise a start with id 1, then show request 8 and raise a start with id 2. It then raises a cancelled, unsuccessful completion for id 1 and asserts the state is still DashboardHostState.Loading. Finally, a successful completion for id 2 must let WaitUntilReadyAsync return.

For the folder, the test will give the provider a recording IWebViewEnvironmentFactory and call GetEnvironmentAsync twice. It then asserts that exactly one user data folder was recorded and that it equals the expected path, which covers both the caching and the location. I still need to check that the provider has a constructor that accepts a factory and passes its UserDataFolder through. The fake returns a null environment, which is fine because the test never uses the result.